The three-enterprise sample province (历下区 and 平阴县 of 济南, 微山县 of 济宁) exists only inside the 数据统计 tests. New tests of the region rules and of the data-state monitor need the same data, plus a 综表汇总 run over it. That data should have one shared definition, so the tests cannot drift apart.

Right now 数据统计Tests.Summarise does two things. It calls Installed.FreshData and enters the three enterprises through Sample.Enterprise (历下化工 at 370102, 平阴水泥 at 370124, 微山造纸 at 370826). Then it drives Form综表汇总. A region-rules test only wants the data. A data-state test wants to record a change between loading the data and summarising it. Neither can use Summarise as it stands, because it rebuilds the database every time. Copying the three Enterprise calls into each new test would let the codes and values drift apart.

So I will add a method named Province to the Sample class. It resets the database and enters the three enterprises, and its doc comment will say which county or district each one sits in. Summarise becomes internal and only runs the summary. Both of its callers in 数据统计Tests will call Sample.Province first, and their assertions stay as they are. A test can then set a modify state after Province and before Summarise. The expected region counts should follow from these three rows, for example 3 for the province, 2 for 济南 (370100) and 0 for 370200.